The right-click menu on document tabs in the main window behaves inconsistently. The "register on preview bank from panel" item gets its enabled and visible state from the application. Clicking it runs the command through a different route. This means the item can act on some other target than the window and the tab that was clicked. The menu should both check and run its commands against the window itself, so what it shows matches what it does.

Right now the tab menu items are built in the constructor from commands filtered to PreviewCommands.RegisterOnPreviewBankFromPanel.ID. Each item's click handler calls ExecuteCommand(c). When the user right-clicks a tab, OnDocumentTabsMouseUp works out which tab index was hit and then sets each item's Enabled and Visible flags. It gets those flags from this.Application.QueryCommandStatus. So the status check goes through the application-level routing, while the execution goes through ExecuteCommand. These two paths can disagree about which target handles the command. The status could come from whatever the application considers active, not from this window's bindings for the clicked tab.

I want both sides to go through the window's explicit ICommandTarget implementation. That means ((ICommandTarget)this).QueryStatus for the state and ((ICommandTarget)this).Execute for the click. The cast is needed because the interface is probably implemented explicitly. I prefer this over keeping ExecuteCommand and the application query, because those dispatch more broadly than the tab menu needs. A short doc comment on the handler should record that intent. One case to check is a right-click that hits no tab, where the index falls back to -1. The window's QueryStatus should still return something sensible there. A test should confirm that the item's enabled and visible state, and its execution, both reflect the window's own handler even when the application routes the command elsewhere.